The store screen's stat-buy script, and several other UI scripts, build their strings through `Boo.Lang.Runtime.RuntimeServices.op_Addition` instead of ordinary C# operators. That ties plain gameplay code to that runtime library for nothing more than joining strings. It also makes simple lines like the coin label or the "x3" quantity text harder to read.

These scripts should be ordinary C# with no dependency on that library. Every on-screen result must stay the same:
- the coin count
- item names and descriptions
- quantity text
- portrait sprite names
- font loading from `Fonts/`

Right now `StatBuyController` routes every concatenation through `RuntimeServices.op_Addition`:
- In `Start`, it builds the resource path `"Fonts/" + newFont` before calling `Resources.Load`.
- In `Update`, it turns `Game.Coins` into text by adding `string.Empty`.
- In `OnItemSelect`, it builds the description key `entry.Name + " Item Desc"`, the `"x"` quantity label and the `" Portrait"` sprite name.
- In the buy path, it rebuilds the quantity label from `Item.Manager.Items[Game.SelectedItemIndex]`.

None of these needs a dynamic helper. Every operand is a string, or an int being converted to text. It is unclear why the helper is used at all.

My plan is to replace each call with the native `+` operator. C# string concatenation converts a non-string operand through `ToString`. So `Game.Coins + string.Empty` should still give the same digits, and the `"x" + Quantity.ToString()` labels stay as they are. I'm keeping the existing `ToString()` calls and the `string.Empty` idiom rather than reworking them, so the change stays mechanical and easy to review. On the `Resources.Load` line I'm also dropping the redundant outer parentheses around the cast. The cast itself and the following `GetComponent(typeof(UIFont))` calls stay unchanged.

For edge cases: if `newFont` or `entry.Name` were ever null, C# `+` treats null as an empty string. I'm not certain how the old helper behaved there, so that deserves a look. I don't expect it in practice, since `newFont` is compared against `"DlgFont"` and font names before use.

The same cleanup has to happen elsewhere:
- `StageSelect`, `SurvivalNodeController`, `TutorialController` and `ShopController` get the same concatenation fix.
- `ShopController` also has a `RuntimeServices.EqualityOperator` null check, which becomes `BackFunction != null`.
- `StageSelect` uses `UnityBuiltins.parseInt`, which becomes `int.Parse`. I should confirm that `sVal` is always numeric there, because `int.Parse` throws on bad input.

Probably more scripts still reference these helpers, so I should search the project for them. A test should check the visible strings:
- the coin label equals the coin count
- the quantity shows "x" plus the number, both after selection and after a purchase
- the portrait sprite and description keys carry their suffixes
- selecting a non-default font still loads the asset from `Fonts/`